The mic button still reads and writes its state through the old game-state singleton instance: observer status, communicator permission, the network game mode and the mic on/off flag. Most of the project now keeps player and session state in one shared static place, so the button can drift out of step with the rest of the UI or break when the old fields are retired. The button should use the same shared state as the other screens, with the same enable/disable and sprite behaviour.

Today the button decides whether to be interactive from GameStateManager.instace: it is disabled when the user is an observer but not a communicator, or when netSettings.gameMode is PUBLIC_OBSERVER. On click it flips isMicOn and then fires the update, so every listener reads the new value. The later state update checks only isCommunicator. The two sprite methods choose the on or off sprite from isMicOn. Sibling components such as PublicObserverCount, EnableByClientType and CockpitObjectLoader are moving to GameManager's static members, so this class should read the same source and not hold on to the instance.

The mapping is one to one: isObserver to GameManager.isObserver, isCommunicator to GameManager.canSpeak, the game mode to GameManager.playerType, and isMicOn to GameManager.isVoiceOn. I keep every condition shaped exactly as it is so behaviour does not change. That includes flipping the flag before OnClickUpdateMicState runs, and the update path that checks only the speak permission. Whether that narrower check is right is a separate question from this migration. One thing still needs a look. Here I compare playerType with NetworkSettings.GameMode.PUBLIC_OBSERVER, but other files compare it with CrewRole.PUBLIC_OBSERVER. I need to confirm the types agree so the check compiles and still matches.

Anything else that still sets or reads isMicOn or isCommunicator on the old instance has to move too. Otherwise the voice code and this button will disagree about whether the mic is on. A test should check three things: clicking flips isVoiceOn and swaps the sprite, a non-speaking observer gets a non-interactable button, and a public observer gets a non-interactable button at startup.